When a minimum greater than the maximum reaches one of the range checks, the input is rejected silently, so the user never learns why. A negative DTM height is also accepted and copied into the shared forest height. Both should be refused with feedback.

The range check that tests min > max returns false without telling the user, unlike the other places that already show "Invalid input: Minimum value must be less than the maximum value!". I will call ShowUserMessage with that same title and text before returning false, so the wording matches what users already see. In the height setter, int.Parse accepts negatives and the value goes straight into Forest.DtmHeight before the change check. Throwing FormatException when tmpNum < 0 sends a negative through the same path as text that does not parse. Because the throw comes before the assignment, the shared height is not changed.

The test that collects sample.Messages has to expect two more copies of the min/max message, one near the start and one near the end. Its order needs to match how the sample inputs run. I still need to check which message the existing FormatException handler shows, and whether the test should assert it.